The test suite names its helpers and prefabs with unclear numbered prefixes like P8Growth, P9Net, P18SkillIcon and P26Hud. These names say nothing about what the helper or prefab is, which makes the tests hard to read and maintain. Rename them to descriptive names across all tests.

Right now the skill icon test loads Skill.txt through P8Growth.Data. It registers the prefab script under "P18SkillIcon" and instantiates it with Resources.Load("P18SkillIcon"). The numbered prefixes don't tell a reader anything. The other growth and UI tests have the same problem with P9Net, P26Hud, P28GodWeaponPicker and P18Hud. I'm doing a pure rename, with no change in behaviour. The growth helper becomes GrowthRole, the network harness becomes ServerLink, and each prefab is named after what it holds: SkillIcon, SoulHud, GodWeaponPicker, StrongerHud.

The one edge case is keeping the name string in step at both places. The RegisterPrefabScript call and the Resources.Load call must use the identical string, or the load probably finds no registered script. The Chinese comment that mentions P8Growth has to change too. The prefab names and the helper type names are probably defined in other files, which need the same rename, and every caller has to be updated. The existing tests are the check: the skill icon click should still show its tip with reference 2401.